In the material transfer receive report (report 39), text fields such as material names, vendor names, document and invoice references, and remarks go into the HTML table without encoding. A value containing characters like <, > or & is read as markup, so the on-screen report and the Excel (.xls) export show broken or missing text. These values should appear exactly as entered in both outputs, and the CSV export should keep the plain text.

The report builds its HTML in reportTable by joining listObj[row] fields straight into "<td align='left'>…</td>" strings. MaterialName, MaterialGroupName, MaterialDeptName, StoreCode, DocumentNumber, InvoiceReference, MaterialCode and VendorName all go in raw. The same reportTable output probably feeds the .xls download, since that export starts with "<table". So a value like "Bags <5kg> & boxes" is parsed as a tag and an entity instead of shown as text. The CSV path builds csvRow separately through returnCSVString. I encode at the point where each cell is emitted, using Server.HtmlEncode. I do not change the stored data, because the CSV must keep the raw text. The updated CSV expectation in the test checks that this path still emits the value as written. I also need to cover the remaining cell blocks, such as the due-date branch and the summary view, so none of them stays raw. Null fields should come out empty, but that needs a check.

For the test, I change the fixture remark on the MR-102 Coffee Beans row to "Bags <5kg> & boxes". The pipe-delimited CSV line for that row then shows the text unchanged. In the report 39 test, I assert that the encoded cell "Bags &lt;5kg&gt; &amp; boxes" appears in the rendered page and again after posting LinkButton1 for the .xls export. This pins both HTML outputs to the escaped form.